Sales, exchanges and their invalidations are stamped with the server's local clock. Sale dates, points log dates and invalidation dates therefore carry whatever offset the host happens to run in. Sale reports and jobs that group or filter by date can disagree across servers or with UTC-based callers. All these server-generated timestamps should be recorded consistently in UTC.

In the sale domain code, creating a sale falls back to DateTimeOffset.Now when saleInfo.SaleDate is missing. Invalidating a sale stamps the reversing CustomerPointsLog's LogDate and SalePendingAffiliate.InvalidatedDate with DateTimeOffset.Now as well. The exchange domain code does the same for ExchangeDate and for its invalidation points log. A DateTimeOffset keeps the instant correct, but the stored offset and the date part depend on the host's time zone. Anything comparing by date, like day-bucketed sale reports, can shift by a day around midnight. I'm switching every fallback and stamp to DateTimeOffset.UtcNow. I'm not converting on read, because storing UTC once keeps the data uniform. Caller-supplied SaleDate and ExchangeDate values are left as given. The exchange code's `DateTime.Today` is left as it is; I haven't changed it.

The exchange file needs the same edit. The new sale-provider service also has to be registered in the container so tests can resolve it. Tests should create sales and exchanges without explicit dates, then invalidate them. They should assert that the stamped dates carry a zero offset and land in UTC-based report windows, such as promotions valid from UtcNow.Date minus one day to plus one day.